The grid-offset estimation code in the Garsania analysis has misspelled local names: the vertical spot radius is called `sportRadiusVert`, and the per-column profile is called `patterLinesX` while its sibling is spelled `patternLinesY`. The explanatory comment repeats the typo. This makes the code harder to read and search, and pairs that should look symmetric do not. The names and the comment should be spelled consistently, and the analysis should behave exactly as it does now.

The method builds two template profiles, `estimatedSpotLinesY` and `estimatedSpotLinesX`. For each spot in `measurement.Spots` it adds a weight over a band of width `spotRadiusHori` or the vertical radius on either side of the spot position. It then gets column and row intensity profiles from `GetColumnAndLinePatterns` and slides the Y template across the column profile, summing foreground and background. The vertical radius local is spelled `sportRadiusVert`, but its horizontal counterpart is `spotRadiusHori`. The column-profile out variable is `patterLinesX`, but the row one is `patternLinesY`. Someone searching for "patternLines" misses half the uses, and the comment above the call carries the same misspelling.

I am only renaming locals: `sportRadiusVert` to `spotRadiusVert`, and `patterLinesX` to `patternLinesX`, everywhere they appear. That covers the declaration, both loop bounds in the X-template loop, the out argument, the offset-loop bound, and the two accumulations into `background` and `foreground`. I will also fix the comment. These are method-local identifiers, so no callers or other files are affected. I have to check that no local named `spotRadiusVert` or `patternLinesX` already exists in the method, which would clash. The parts I am working in show none, but the rest of the method needs a look. I will also check that no use of the old names is left further down, since a leftover would fail to compile, which at least makes a miss loud.

The behaviour does not change. The loop ranges, the strict `<` bounds, and the start of both sums at 1 all stay the same. Existing tests of the grid-offset estimation should pass unchanged, and a successful build confirms every reference was updated.